The property archive helper, a dictionary of saved property values keyed by object, is not safe to use from several threads at once. Saving, updating a single property, reloading, checking for and removing an archive can run concurrently, for example when saves are done asynchronously. This can corrupt the dictionary or throw duplicate-key and missing-key errors. Every public operation on the archive should behave correctly under concurrent use, including check-then-act sequences. The existing return values and the saved-event behaviour should stay the same, and the public API should not change.

The class derives from a dictionary whose values are Dictionary<string, object> property snapshots, keyed by an arbitrary object. Almost every public method first checks ContainsKey or Keys.Contains and then reads, writes, adds or removes, all with no synchronisation. The save path takes an isAsync flag and raises PropertiesSaved, so it probably runs off the caller's thread. Meanwhile another thread may be reloading or removing the same key. A plain Dictionary gives no guarantees under concurrent mutation. Two saves for a new key can both see ContainsKey as false and both call Add, and the second one throws. A remove between a check and this[key] causes a KeyNotFoundException. Concurrent inserts can also corrupt the internal buckets outright.

I will guard every access with a single private lock object, mLock. I need to confirm it is declared as a private readonly object field in the class, and add it if it is missing. The important point is that each compound operation is atomic, not just each individual call. In the single-property update, the check, the lookup, the First over the inner dictionary, the Remove/Add and the write back all sit inside one lock. The reload method locks around the whole ContainsKey check and the loop that copies archived values onto objectToReload. Its early return false for a missing archived property, its final true and its outer false keep their meaning. Inside it, GetPropertyArchiv takes the same lock again. Monitor is reentrant on the same thread, so this nested acquire is fine and does not need restructuring. ContainstPropertyArchiv and GetPropertyArchiv get short locks around their single calls. RemovePropertyArchiv keeps CheckKey outside and locks the Keys.Contains/Remove pair.

I am choosing a lock over switching the base type to ConcurrentDictionary. The class inherits from Dictionary and callers may depend on that. Changing the base would alter the public surface. It also would not help the multi-step sequences, such as updating several entries of an inner dictionary or replacing a property value, which need a critical section anyway. A ReaderWriterLockSlim is possible, but nothing suggests reads dominate enough to justify the extra complexity.

I want to keep the lock scope tight where it is cheap to do so. In the save method, building the new snapshot dictionary by reflecting over the owner's properties touches only local state, so it stays outside the lock. Only the merge-or-add into the archive is locked. Raising PropertiesSaved also stays outside the lock, so subscribers cannot deadlock by calling back in from another thread, or hold the lock while doing slow work. The single-property update does call the owner's getter through reflection while holding the lock. That getter is usually trivial, and taking it out would split the operation for little gain.

Edge cases include saving and removing the same key concurrently, and reloading while a save is merging values into the same inner dictionary. The reload iterates that inner dictionary under the lock, and the save writes to it under the same lock, so they serialise. The try/catch blocks wrap the locks. An exception inside still releases the lock when control leaves the lock statement, and it is handled as before.

A test should start many tasks that save the same fresh key at the same time. It should assert that none throws and that exactly one archive exists with the latest values. A second test should interleave saves, reloads, single-property updates and removes on a shared instance for a while and assert that no exceptions occur. Single-threaded tests should check that the true/false return values are unchanged.